The camera resolution selector in the field-testing scanner view is hard to follow. A variable called `aspectRatio` actually holds a screen dimension, not a ratio. The ranking is written as a chain of nested anonymous projections that are tedious to trace. The scan handler is named `ZXingScannerView_OnOnScanResult`, with a doubled "On". I want the code cleaned up so the selection logic can be read and checked at a glance. The scanner must keep picking exactly the same resolution and keep reacting to scans as it does today.

The resolution selector takes the display's height or width as `targetHeight`, depending on orientation. It stores the other dimension in a variable misleadingly named `aspectRatio`, then divides the two to get `targetRatio`. The arithmetic is correct, since it is effectively width over height for the current orientation. The naming makes it look like a ratio is being divided by a height, which invites someone to "fix" it wrongly. The ranking then wraps each resolution in three layers of anonymous objects, which leads to accessors like `a.a.a.r`, orders by aspect-ratio difference, then by height difference, and takes the first.

I'll rename the dimension to `targetWidth` so `targetRatio = targetWidth / targetHeight` reads as intended. I'll express the ranking as a query expression with `let` clauses and `orderby aspectRatioDiff, heightDiff`. The compiler turns that into OrderBy followed by ThenBy, so the ordering, including stable handling of ties, stays the same. I'm choosing this over simply flattening the method chain into one projection because the `let` form names each intermediate value without any wrapper objects. `FirstOrDefault` stays outside the query, so an empty resolution list still yields null.

Renaming the handler to `ZXingScannerView_OnScanResult` means updating both the subscription to `zxing.OnScanResult` and the method declaration. Any other reference, such as in XAML, probably doesn't exist, but it still needs a look. A useful test feeds fixed display dimensions in both orientations, plus a list of resolutions with near-tied aspect ratios, and asserts the chosen resolution is unchanged.